Two calls on the HSEQ manager dashboard client come back as untyped `object`: the job safety analysis for a fleet and the third-party inspections for a set of fleets. Callers cannot use the results directly. They have to cast or re-deserialize them, and a mismatch with the API is only found at runtime. Both calls should return strongly typed lists of their dashboard models, the same way the neighbouring dashboard calls already do. The service interface needs to match so callers get compile-time checking.

Most methods in this HSEQ manager dashboard service already ask the HTTP helpers for concrete types. `GetIncidentFleetSafety` asks for a list of `IncidentFleetSafety`. `GetOilMajorVetting` and `GetPortStateControl` do the same with their own models. Two methods stand out. `GetJobSafetAnalysis` calls `Get<object>`, and `GetThirdPartyInspections` calls `PostAsJSon<object, UserFleet>`. As a result the deserializer hands back whatever generic JSON representation it produces. Every consumer then has to guess the shape or serialize the result again to get at the data.

The fix is to type these two methods like their neighbours. The generic argument becomes `List<JobSafetyAnalysis>` for the first and `List<FleetThirdPartyInspection>` for the second, both from the HSEQManager dashboards model namespace. I spell out the full namespace instead of adding a using. That avoids any risk of the short names colliding with other types already imported in the file. Casting at the call sites would leave the interface lying about what it returns, so I don't consider it.

The interface declarations for both methods change to the same signatures, and the URLs and parameters stay as they are. Any caller that consumed the `object` result has to change. If such a caller converts to one of these models today, it probably gets simpler, but I still need to check each one. I am assuming both endpoints return JSON arrays whose fields match these model classes. If either one returns a wrapper object or a single item, deserialization will fail. That is worth checking against the API controller. A test should deserialize a representative response for each endpoint into the typed list and confirm the key fields are populated. It should also cover an empty array.